The target-type editor's view model uses configuration methods whose names don't say what they do. "Delete" of a user type and "load default table" misdescribe the actual behaviour. Once the configuration API uses descriptive names, this view model must follow so the project builds and reads clearly.

Right now the constructor takes a working copy of Configuration with MakeCopy(true) into _guiConfig and builds the type list. The confirmed-delete action calls DeleteUserType on SelectedTarget, clears the selection and rebuilds the list. OnDefault calls LoadDefaultTable and rebuilds the list only when that returns true. The configuration class is moving to clearer names: Clone for the copy, HideTargetType for removal (which probably hides a type rather than erasing it), and ShowEnabledSystemTargetTypes for the reset. This view model has to call those. I could leave the old names as forwarding aliases, but that keeps the misleading vocabulary alive, so I am renaming at the call sites.

The control flow here stays as it is: the same confirm-then-act delegate, the same boolean check in OnDefault, and the same CreateTypeList refreshes. I still need to confirm that the renamed methods keep their old semantics, including the meaning of the true argument to Clone. The same rename reaches other view models: name lookups become GetTranslatedTargetTypeName, adding a type becomes ShowTargetType, and the serializer and property-changed handler get readable names. Tests should pin down three things. A removed type no longer appears in the list. The default action brings the system types back. Edits to the clone do not leak into Configuration.